The daily report drops and duplicates data. When the selected range ends exactly on the earliest day that already has stored records, that day is read from the log files as well as from storage, so its entries can show up twice. Log lines with exactly six fields are skipped outright instead of being read. Both should be fixed so the report matches the logs.

For the date range, stored records are trusted from their earliest day, `earliestItem`, onward. So when `sDate` is before it, `eDate` is pulled back to the day before. The check is `eDate > earliestItem`. A range that ends exactly on `earliestItem` is therefore left alone, and the file read overlaps the stored day. Changing the check to `>=` closes that gap. When `sDate` is on or after `earliestItem`, `_isDone` is still set and this branch does not run. `StatusHistory` has the same comparison and needs the same fix.

In the parser, a line with more than five fields reads the device from `lines(5)` and the mobile flag from `lines(6)`. With exactly six fields, `lines(6)` is out of range. The exception is caught and the whole line is dropped, even though its first fields are fine. Reading the flag from the last field, `lines(fieldCount - 1)`, avoids the out-of-range read. Seven-field lines are unchanged. With six fields, that index is 5, the same field as the device, so `IsMobile` comes from the device value. That needs a look at what six-field logs actually hold. The comments describing the skip should be updated.

Tests should cover three things:
- A range ending on `earliestItem` gets `eDate` moved to the day before.
- A six-field line is now parsed rather than skipped.
- A seven-field line still takes its flag from `lines(6)`.